When a stored customer group's SerializedData is present but deserializes to nothing, loading the group throws an exception, which is logged and rethrown. Such a row should load anyway, with the group filled from the regular columns by the existing fallback.

The loader only tries Serializable<WebCusGroup>.FromString when SerializedData is non-null and non-empty. Otherwise it relies on a fallback that builds the group from the columns when the data is missing, fails to deserialize or has no name. The comment says that when FromString returns null, ret becomes null and the fallback throws on it, and that this exception is logged and rethrown. So one row whose blob deserializes to null breaks the whole load instead of being filled from the columns.

The smallest fix is to coalesce the FromString result with a new WebCusGroup. The fallback then sees an empty group with no name and populates it from the columns, as it already does for missing data. I prefer this to adding a separate null branch because it reuses the fallback path as it stands. After this, the ret != null check always passes, so the ResetTime handling also runs on the fresh group. A test should pin down that a row whose SerializedData deserializes to null returns a group built from the columns, not an exception.